The screen-metrics helpers that report the display scaling factor and the screen width and height store each result in a temporary before returning it. In the width helper that temporary is even named for height, which misleads readers. The helpers should read plainly, with no misleading names, and return exactly the same values as today.

The scaling helper divides LogicalScreenWidth by ScreenWidth as floats. It stores the quotient in a local called ScreenScalingFactor, then returns that local. The other two helpers each take a Graphics from the desktop window handle, get its HDC, and call GetDeviceCaps with DeviceCap.HORZRES or DeviceCap.VERTRES. Both put the result in a local named LogicalScreenHeight before returning it. For the HORZRES call that name is wrong, because HORZRES is the horizontal resolution. Anyone reading it could assume the helper returns a height.

I plan to return each expression directly rather than rename the locals. The temporaries add nothing, and dropping them removes the misleading name too. This is purely cosmetic. Return types, the float casts, the "1.25 = 125%" note and the surrounding catch blocks stay as they are, so callers need no changes. A test only needs to confirm the values are unchanged: the factor still equals logical width divided by physical width, and the two resolution helpers still return the HORZRES and VERTRES values. Neither the Graphics object nor the HDC is released afterwards. That is worth a separate look, since this cleanup does not touch it.